The brush and gradient routines in TextureRegion keep reusing the name `val` for quite different things. In the per-pixel brush loops it is a brush weight read from the brush array. In the band-gradient stroke, `val3` is its complement. In the vertical gradient fill it is the value at the end of the current segment. This makes the blending maths hard to follow and easy to misread when fixing or extending a paint mode. The local names should say what each value is. Painting behaviour must stay exactly the same.

Each paint loop in TextureRegion has the same shape. It walks the sub-region row by row, reads one float from a brush array through `idxM`, and combines it with `m_workArray[idx]`. The colour-on-transparent mode lerps toward `in_color` and caps alpha at 1. The erase mode subtracts from alpha and clamps at 0. The tint mode blends RGB and restores the old alpha. The two alpha-build modes add a scaled weight, one of them bounded by a mask's alpha. In every one of these loops the per-pixel weight is called `val`. The band stroke loop also reads `val` from `in_brush.BrushArray` and computes `val3 = 1-val`, which then multiplies the existing pixel.

The trouble is that `val` says nothing. In the erase loop, `Mathf.Max(m_workArray[idx].a-val, 0)` reads as if some pixel value were being subtracted, when it is really the brush strength. In the masked alpha loop, `val*in_alpha*in_mask.m_workArray[idx].a` stacks three factors, and only a nearby name tells you which one comes from the brush. `val3` is worse still, since nothing suggests it means "one minus the brush weight."

The gradient fill near the end of the file is a separate case. There `val` starts as `in_vals[0]`. On each segment the old value moves into `grDiff`, and `val` advances to `in_vals[i+1]`, so it holds the value at the segment's end. The comment about zero-height segments depends on `val` having already advanced before the `continue`. That is exactly where a generic name hides the intent. Sharing the name with the brush weight also suggests a link between the two that does not exist.

I am going to rename and nothing more. In the brush loops `val` becomes `brushV`, and in the band stroke `val3` becomes `inverseBrushV`. In the gradient fill `val` becomes `endVal`. I also reword the skip comment so it refers to `endVal`. I considered hoisting the repeated brush read into a shared helper, or turning the per-mode loops into one parameterised routine. That would touch control flow in hot per-pixel code, and it is a much larger review for what is really a readability problem. I also leave `grDiff` alone for now. It actually holds the segment's start value, not a difference, but renaming it belongs with a closer look at `datDiff` and `grVal`, and I want this change kept narrow.

Care is needed in the renames. `alpha` in the additive alpha mode is a separate parameter and must stay as it is. The local `alpha` in the tint loop is the saved pixel alpha and must not be confused with the brush weight either. Every use of each renamed local sits inside its own loop or method, so nothing outside the file depends on these names. The order of operations in the gradient loop must stay the same: assign `grDiff` first, then advance `endVal`, then test `yDiffB <= 0`. Otherwise zero-height segments would start the next segment from the wrong value.

The arithmetic does not change, so existing tests should pass as they are. The useful thing to pin down is a set of pixel-exact checks, if they do not exist yet. Each brush mode should be run over a small region with a known brush array and compared before and after. The vertical gradient fill should be run with a zero-height segment in the middle, checking that the segment after it starts from the skipped segment's end value.